The toolbox's spawners get hidden and unclickable while the animator's ShowDebugFill flag is on. Today a separate one-off behaviour does this. It repeats what the existing animator-driven panel behaviour already does, except that the condition is flipped. Only one piece of code should fade a panel and block its input from an animator bool, and it should handle both senses of the bool, so the two copies can't drift apart.

Right now `DebugFill` sits on the Spawners object. Every LateUpdate it reads ShowDebugFill from the nearest parent Animator and sets the CanvasGroup's alpha to 0 and blocksRaycasts to false while the flag is on. `AnimatorPanel` already does nearly the same thing. The differences are that it reads its own Animator through GetComponent and shows the panel while the bool is on, not hides it. So the spawners carry a duplicate of that logic with the condition inverted.

I'd rather extend `AnimatorPanel` than keep the duplicate. It gets a `CoveredWhileOn` flag that inverts the result: shown becomes GetBool(Parameter) != CoveredWhileOn. Its lookup changes to GetComponentInParent, because the Animator lives on the ToolBox, not on Spawners. GetComponentInParent also checks the object itself first, so existing panels with their own Animator behave as before. Then the spawners setup adds the component with Parameter set to "ShowDebugFill" and the flag on, and `DebugFill` is deleted.

One difference: `AnimatorPanel` also evaluates in Awake. Added at runtime, that fires immediately, so the CanvasGroup has to already exist, which it does. A test should toggle ShowDebugFill and check the spawners' alpha and raycast blocking in both states. It should also confirm that an ordinary panel still shows only while its bool is on.